Two objects that `Equals` treats as equal can still return different hash codes. This breaks dictionary and hash-set lookups for this measurement type. The hash needs to agree with the equality check so that equal instances always produce the same hash.

Right now `GetHashCode` combines every field. For the three reflectance arrays (`m_darrRefls`, `m_darrPolarizedRefls`, `m_darrD65Refls`) that means their reference hashes. It also pulls in `m_labCoord` and the four density values. The existing comment only says the arrays contribute their reference hash; it does not say how `Equals` compares the arrays, Lab or density. If `Equals` compares the arrays by content and Lab and density with a tolerance, two instances with separately allocated but identical arrays, or with densities inside the tolerance, would be equal yet hash differently, which breaks the hashing contract.

Content-hashing the arrays would not be enough. Tolerance-based comparisons cannot be hashed consistently, because no hash of a double keeps values within epsilon of each other together. Rounding into buckets fails too, since it splits neighbours that sit either side of a boundary. So I am keeping only the fields that are compared exactly: `m_eIllObsUsed`, `m_eDensityStatusUsed` and `m_bIsDensityPolarized`. This gives more collisions but stays correct. I should still check `Equals` to confirm those three really are compared exactly.

A test should build two instances with distinct but equal arrays and densities that differ slightly within the tolerance. It should assert that `Equals` is true and that the two hashes match.